DymoOptionBo holds the user's Dymo printer settings: the three printer folder paths, the printer model, the label width and height in millimetres, and the print-to-HTML switch. Changing one of these values today sends no change notice. Anything bound to or watching the object, such as an options screen or a component that saves settings, never learns that a value changed. Every setting should announce its own change by name. A listener that reads the property when told must already see the new value, so the UI and other consumers stay in step with the stored settings.

DymoOptionBo derives from AbstractBusinessObject, yet all seven of its properties are plain auto-properties: PrinterPath, PrinterSparePartPath, PrinterObterenPath, PrinterModel, LabelWidthMM, LabelHeightMM and IsPrintToHtml. Assigning one only updates the compiler-generated field, so nothing is ever raised. The base class probably provides OnPropertyChanged taking a property name, and this class simply never calls it. That gap is why bound views go stale when the options change.

I will give each property an explicit private backing field: printerPath, printerSparePartPath and so on. Each setter stores the value first and only then calls OnPropertyChanged with the property's name. The order matters because handlers usually read the property back from the sender. Notifying before the assignment would hand them the old value. I will pass the name as a literal string to match how OnPropertyChanged is called, which probably means a string argument. The cost is that the string has to be kept equal to the property name by hand if a property is ever renamed. I will say so in a comment on the first property, and the class summary will state the store-then-notify contract in English.

I am not adding an equality guard, so assigning the same value again still raises a notice. I will note that in the same comment so nobody assumes otherwise. Listeners that do costly work on change may run more often than needed when the object is reloaded wholesale. Whoever loads or deserialises these settings will now trigger seven notices per load. I should check how the loading code populates the object and whether any handler reacts badly to that. The types do not change: the paths and model stay strings, the label sizes stay double, and IsPrintToHtml stays bool. Existing readers and writers therefore still compile against the same public surface.

The file currently carries usings for ZenraRa.Framework, System, ZenraRa.Framework.Agents and two Valtador request-contract namespaces, and nothing in the class needs them. I will keep only TelteRix.Helper. Before doing so I need to confirm where AbstractBusinessObject and OnPropertyChanged resolve from, because if they live in ZenraRa.Framework the trim would break the build. Any XAML or code bindings to these properties should also get a quick look to confirm they bind to the exact names now being raised.

A test should subscribe to the property-changed event and assign each of the seven properties in turn. In the handler it should check that the reported name equals the property's name and that reading the property there returns the newly assigned value. It should also assert that assigning the same value twice raises two notices, which pins down the documented behaviour.